Shop discounts don't work. With a discount active, the gold check for wishes, gacha items 41 and 42, and skins still behaves as if there were no discount. Wishes and skins also charge the full price. Players should be able to buy when they can afford the discounted price, and be charged exactly that amount.

The affordability checks in ButtonGoods (TrySelect, the Wishes branch and the gacha branch for ids 41 and 42) all compare Gold against price * (1 - (purchaser.Discount / 100)). Discount is probably an integer, so Discount / 100 truncates to 0 for any discount below 100, and the check always requires the full price. Separately, the Wishes branch subtracts the undiscounted price from Gold. So even if the check were fixed, the player would pay more than the affordability test assumed, and Gold could go negative. Purchaser.BuySkin has the same pattern in both places.

I'll compute the discounted cost as price * (100 - Discount) / 100. Multiplying before dividing keeps the arithmetic in integers and avoids the truncation. I'll use that one expression both for the comparison and for the amount deducted, so the two can't drift apart again. The cost still rounds down, which favours the player by at most one gold. The diamond path for id 43 is left alone. The skin test should pin this down with a 300-gold skin, a 20% discount and 250 gold: the purchase must succeed and leave exactly 10 gold, which the old code could not do.